A new game starts with no trade deals, so the shipped Fisher menu line that sets Fisher's trade level fails with "No vendor with such name: Fisher". The test suite hides this by seeding Fisher's deal and a perk by hand before running it. A new game should instead start with a level-0 deal for every vendor that has trade perks, with those perks registered and locked. Loading a save should re-apply the unlocks for each saved deal's level. The tests should run the shipped line as players get it, not a hand-built setup.

Right now the shipped-script sweep lists ("FisherMenu", "<<trade_set_level", "No vendor with such name: Fisher") as an expected failure. A fresh game's TradeDealsData is an empty dictionary, so nothing knows Fisher as a vendor. Further down, the trade test writes a TradeDealData for Fisher and a TradePerk "Bait" at level 2 straight into Global, then runs its own "<<trade_set_level Fisher 2>>" and expects level 2 with one perk unlocked. That only proves the command works on state the game never builds itself.

The fix belongs in the global data manager. It gets a serialized list of trade perks. On a new game it resets TradePerks, marks each perk locked, keys it by description, and gives its vendor a fresh TradeDealData. On load it calls TradeDealsUtils.UnlockTradeDeal for every saved deal at its TradeLevel, so perks unlocked before a save stay unlocked. I could instead have trade_set_level create a missing vendor on demand. That would also accept typos and leave perks unregistered, so I'd rather declare the vendors through configured data. The start scene's setup has to give the manager one Fisher perk, "The catch of the day at cost", so the test world has something to build from.

In the sweep, the unknown-vendor case still needs covering. Fisher is now valid, so I'll point it at Gull, which has no perks, and expect "No vendor with such name: Gull". The trade test drops the hand seeding and runs the shipped FisherMenu trade_set_level line. It then reads trade_get_level("Fisher") and perks_unlocked_amount("fisher") and expects (1, 1). That means the shipped line lands on level 1, which unlocks the one configured perk, and the lowercase lookup still matches. The assertions that the trade UI opens and dialogue keeps running stay as they are.

The bottle assertion after "<<wares_available add" and "<<bottles_set_spawn" is another case of a test expectation that no longer holds. It changes from a (1, Clock.dayCount) pair to bottleSpawnLvlVar equal to 2, and it no longer checks dayBottlesUnlockedVar. I should confirm what the shipped bottles_set_spawn line really sets before pinning 2. The day variable may no longer be written on that path, or it may just be out of scope here. Probably the former, but that still needs a look.

One edge case: perks are shared instances held in the serialized list, so a new game must reset unlocked to false or a second new game would inherit unlocks. Two perks with the same description would overwrite each other in TradePerks, which is acceptable given descriptions are meant to be unique. The tests should pin down that a fresh game accepts the shipped Fisher line, that the unknown vendor still reports its name, and that level and perk count come out as (1, 1).